The loop that writes the additional-information fields into the RIDE PDF has unclear local names: a generic "element5" and a misspelled "nombreInformecion". Give them descriptive, correctly spelled names so the code reads clearly. The generated PDF output must not change.

The loop walks `informacionAdicional`. For each item it takes the first attribute's `FirstChild.Value` as the field name and its own `FirstChild.Value` as the message, then builds a `PdfPCell` in `font8`. The node variable is called `element5`, which says nothing about what it holds. The comment just above already calls it campoAdicional, so I'll use `campoAdicional` to match. `nombreInformecion` is a typo for `nombreInformacion`. This is a pure rename. I'm leaving the null-prone `FirstChild` access alone, and the comment's warning about empty elements still applies.

Both names are locals inside the loop body. The only references are the two reads and the `Phrase` constructor, so nothing else in the file or project needs to change. Before renaming, I should check that nothing else in the enclosing method is already named `campoAdicional` or `nombreInformacion`, to avoid a clash. No new test is needed beyond confirming that the RIDE for a document with additional fields renders the same as before.